Winning level 15, the final level, still increments UnlockedLevels past 15. That leaves progress pointing at a level that does not exist. Finishing the last level should keep UnlockedLevels at 15, and level 15 should still show as selectable on the level selection screen afterwards.

When GameOver sees "LevelComplete" in the GameOver pref, it bumps UnlockedLevels by one if LevelId equals UnlockedLevels. That check stops replays of earlier levels from unlocking more. It says nothing about the end of the level list, so a first win of level 15 sets UnlockedLevels to 16. Anything that uses that count to pick or highlight the current level probably breaks once it goes past the last level.

The smallest fix is to add a second condition on the same branch: only unlock when LevelId is below 15. I'm keeping 15 as a literal to match the comment. Clamping the count somewhere else, such as in level selection, would leave a bad value sitting in PlayerPrefs. Hiding the Next button on the last level probably lives elsewhere and still needs a look. Tests should cover two things. A win at 15/15 keeps UnlockedLevels at 15, hides NextButton, and leaves level 15 selected in the menu. A replay such as 1/3 unlocks nothing.